The wake-up interstitial test checks only three situations: a long absence, a short one, and going to the background while a rewarded video is still playing. It never covers the case where a video has already been watched and closed just before the app is left. That case should still not bring up the interstitial after a long absence, and a test should guard it.

Today BackFromBackgroundShowsTheWakeUpInterstitial takes a duringVideo flag. It either prepends "console ad r s" or nothing before pause, wait, resume, then taps VideoClose afterwards whenever the flag is set. A boolean can only say "video open" or "no video". A fourth case, where the video plays, runs for "wait 21", gets closed with a tap, and then "wait 0.5" passes before pausing, needs a script of several steps rather than a flag. I am replacing the flag with a string of lines joined by '|'. I split it and concatenate it ahead of the fixed pause/wait/resume/wait sequence, and that needs System.Linq. An empty string splits to a single empty line, which probably runs as a no-op, as the old empty argument already did.

The cleanup step can no longer trust the parameter to know whether the video is still up, because in the new case it has been closed already. So I ask Shown(Video) instead. The cases to pin down are: an absence of 31 shows the ad, 10 does not, 31 with the video open does not, and 31 right after a video was closed does not.